The cache provider's synchronous and asynchronous getters return the cached value outside the loading lock. A caller can therefore read the value while another thread is in the middle of reloading it. Both getters should return only a fully loaded value, so callers never observe a partially completed reload.

Right now both getters use double-checked locking. They check IsExpired() outside the lock, take _LoadLock (or _AsycLoadLock in the async path), and check again inside so that only one caller loads. The final return of _Cache happens after the lock is released, and when the value is not expired it happens with no lock at all. The comment even names this as a deliberate lock-free fast path. The catch is that a reload can be running on another thread while the field is read, and a caller could see the value in a half-updated state. Taking the same lock just for the read keeps that read ordered against reloads. I want to keep the double check, because it still stops concurrent callers from loading twice.

The async getter has to take _AsycLoadLock through LockAsync, not the plain monitor. That keeps each path consistent with the lock it loads under. Whether the sync and async loaders can run against each other at the same time still needs a look, because they use different locks. I also need to rewrite the comment so it no longer promises a lock-free fast path. A test should start a slow reload and call the getter at the same moment. It should assert that the getter waits and returns the fresh value, never the value in an intermediate state.